The scene's confirm and warning panels are built without any layout. The panel, its title and its Yes/No buttons are created with no position or size, so on screen they pile up at default spots instead of looking like a dialog. Confirm and warning panels should appear centred on the screen, with the title across the top and the buttons side by side along the bottom. The same arrangement should also be usable by the other dialog-style panels in the host scene, so that they all look alike and can be clicked reliably.

Right now BuildConfirmPanels and the private ConfirmPanel helper make their objects through Child<T>, which takes a GameObject parent. Nothing then places the panel, the "Title" text or the "Yes"/"No" buttons, so they keep whatever rect defaults they were given. Other builders in the host already use UI<T>(Transform, name) together with Place and Line to give pieces real anchors and sizes, and this one should match them. I'll switch these calls to UI<T> on the transform. I'm assuming UI<T> creates the child with a RectTransform so that Place can lay it out, but I still need to check that.

Rather than hard-coding positions in ConfirmPanel, I want one public helper, Dialog(Transform, params string[] buttons). It centres the panel at 640×300, puts "Title" at the top centre at 600×60, and lines up the named buttons along the bottom. The first button's x offset is -100 × (count − 1) and each next one is 200 further right, so any number of buttons stays centred. That matters because other panels can reuse it: the text-input panel with "No"/"Yes", a three-button panel with "Cancel"/"Other"/"Confirm", and the paint confirm panel with "Cancel"/"RedConfirm"/"GreenConfirm". Making it public and variadic keeps one definition of how a dialog looks. Button order is left to right, so I pass "No" before "Yes".

Edge cases: Dialog calls inPanel.Find("Title") directly, so every panel that uses it must have a child called "Title", or Place will be handed null. I need to check each caller for that. With a single button the offset comes out as 0, which centres it. A test should build the confirm panels and check that the panel anchors to the centre at 640×300, that the title sits at the top, and that "No" is left of "Yes", symmetric about the centre and not overlapping.